In Init(), the local that holds the chosen ad size is named _smallBanner. It holds Leaderboard, FullBanner or Banner depending on page width. The name is misleading and uses the underscore style meant for fields. It should be renamed to say what it holds, with no change in behaviour.

Right now Init() starts the local _smallBanner as AdSize.Banner. If App.PageWidth is at least 728.0 it switches to AdSize.Leaderboard with h = 90, and if it is at least 468.0 it switches to AdSize.FullBanner with h = 60. Then it assigns the value to ad.AdSize before setting AdUnitId. So the value is often not a small banner at all, and the leading underscore makes it look like a field. The other Droid ad file has the same local in its own Init(), passing it to the AdView constructor, so I rename it there too so both read the same.

I'm going with adSize. It matches the property it feeds, ad.AdSize, and it reads as the general "chosen size" without naming one case. This is a local rename only. The branches, the h values and the order of assignments stay as they are. No test needs to change. A check that building still succeeds and the layout is the same at widths around the 468 and 728 breakpoints is enough.